On the report page, "Export PDF" decides whether the report is empty by looking at the report record rather than at the text the doctor is editing. A report filled from a template or typed in, but not yet saved, is probably refused with "Escreva o laudo antes de gerar o documento." It should refuse only when every visible section is blank.

Several everyday flows also have no end-to-end coverage: PDF text content, the DICOM header's window and pixel spacing, sending e-mail with an attachment, wrong certificate passwords, and moving the template library between installations. They need tests.

In `ReportViewModel`, the export path stops early when `_laudo is null || _laudo.Vazio()`. `Vazio()` asks the stored report object whether it is empty. The doctor, however, works in the page's bound properties: `Indicacao`, `Tecnica`, `Achados`, `Conclusao`, `Recomendacoes` and `Observacoes`. Applying a template or expanding an alias fills those properties. I expect `_laudo` only catches up on save, so after "apply template, then export" the guard probably still sees an empty record and shows the refusal dialog even though the page is full of text. The check should test what the user sees.

I'll keep the null check on `_laudo`, because there must be a loaded procedure. I'll replace the `Vazio()` call with a whitespace test on the six section properties joined together. I could sync `_laudo` from the properties before the guard instead, but that would write into the model as a side effect of a check. The export presumably syncs on its own path anyway, so testing the page text directly is simpler. Whitespace-only text across all sections still counts as empty, which is the behaviour I want.

The page test pins the whole flow. It loads a procedure, exports with nothing written and expects exactly that refusal message. It then picks the template "Meu modelo", whose findings contain `{{paciente}}`, and checks that it fills in "Exame de Maria: mucosa normal." and "Normal.". Next it appends " /forrest", expands it, and checks that "Forrest III" appears and the alias text is gone. Finally it exports again. The export runs in the background, so the test polls `StatusMensagem` until it starts with "Documento gerado", up to 100 waits of 100 ms. It then asserts that only the one earlier dialog was ever shown. This test depends on `RecordingDialogs` and a `Procedures` helper existing in the test project, which I still need to confirm.

While I'm in this test class I'll add coverage for the other flows. The PDF test will read the file as Latin-1 and look for "(Mucosa gástrica normal.) Tj" and "Maria", so the text is actually drawn, not just a valid `%PDF` header. The DICOM fixture gets pixel spacing "0.5\0.25" plus a window centre 40 and width 80. The test then uses `DicomWindowLevelPresets.ResolveInitial` as the viewer does, expects (40, 80), and expects `DescribePositioning()` to return "Pixel 0.25 x 0.5 mm". That ordering is the part most likely to be wrong, because the DICOM value lists row spacing before column spacing.

For e-mail I'll start a small fake SMTP server on a loopback `TcpListener` at port 0. It replies 220, answers 250 to each command, answers 354 after DATA and reads until a lone ".", then stops at QUIT and returns the recorded conversation. A blank recipient ("  ") must give `(false, "Informe o e-mail do destinatario.")`. A real send must include `RCPT TO:<ana@example.test>`, `name=laudo.pdf`, and the base64 of the attachment bytes. SSL stays off, since the fake server speaks plain text.

For certificates, I'll export a self-signed PFX with password "certa" and import it with "errada". The import must throw `InvalidOperationException` with a message starting "Nao consegui abrir o certificado. Confira a senha", and the certificate folder must be missing or empty, so nothing is copied before the password check passes. For templates, I'll save one full model and one "F" phrase, export them to JSON and import into a fresh data root. Both counts should be 2, and each entry should keep its fields, with `EhFrase` telling the two apart.